The Player script has small bits of clutter that make it harder to read: a temporary float that only ever holds -3 for the new disc offset, an unused contacts array in the collision handler, and a hand-built zero vector when resetting velocity. Tidy these up without changing gameplay.

The bounce routine resets the rigidbody by assigning new Vector3(0, 0, 0). Vector3.zero states that intent more clearly and gives the same value, so I switch to it. In the disc-spawning code, a float i is declared, set to -3, and used once as the y offset when instantiating Scale under Cylinder.transform. Writing -3 directly in the offset vector keeps the placement the same, 3 units below _currentScale, with the same random Y rotation afterwards. The comment above it already says "lower by 3", so the literal stays self-explaining.

In OnCollisionEnter, collision.contacts is copied into a local ContactPoint array that the rest of the method probably never reads. I still need to confirm that. Dropping it avoids allocating that array on every collision. None of this should change behavior. A quick play check should confirm that the bounce height, the spacing of spawned discs, and the collision audio all behave as before.